When one part of a script fails to synthesize on the local iFlytek engine, the failure goes unnoticed. The engine's fixed output file still holds an earlier part's audio, and that audio gets copied as this part's. The result is wrong speech with no error. A failed part should stop with an error instead of reusing stale audio. Separately, the cache lookup should not leave its data reader open.

KDXF_T2S calls text_to_speech_me_x64 or text_to_speech_me_x86, picking by IntPtr.Size, and ignores what they return. Afterwards the code takes the fixed file tts_sample.wav from the working directory. That file is overwritten only when synthesis succeeds, so after a failed call it still holds the previous part's audio. The part then silently gets the wrong sound. I will capture the int result from either branch and throw when it is non-zero, putting the code in the message. The throw must come before the copy, so nothing stale is written. Throwing fits better than logging and carrying on, because the web path is also moving to throw when no audio arrives. That makes both engines fail the same way, and the caller can handle one case. I still need to check whether the callers of KDXF_T2S catch exceptions or would abort the whole script.

In the cache lookup, the reader from ReadTable is never disposed. Wrapping it in a using keeps the connection from holding it open. The body is the while loop that follows, so any early return inside it still disposes the reader. A test would run a native call that fails, by a stub or a bad parameter, and assert that it throws rather than producing a file.